The skinned main window's maximize button does not work reliably under Mono. After maximizing a frameless window, the restore button does not reliably bring back the earlier size. A maximized window that goes to the tray and is opened again can come back with its contents still at the old size. Maximize should fill the screen's working area and turn into a restore button. Restore should put back the exact bounds from before maximizing, also after a trip to the tray. The maximize/restore path should be covered by a test.

Right now OnMaximizeClick flips WindowState between Maximized and Normal, and OnResize picks the button's glyph from WindowState. Under Mono's X11 driver, restoring a maximized frameless window through WindowState is unreliable. After a pass through Minimized, the client window can also stay at its old size. So the toggle depends on a mechanism the driver does not honour. I plan to manage the bounds myself. On maximize I keep the current Bounds and set Bounds to Screen.GetWorkingArea(this). On restore I set Bounds back to what I kept. An empty rectangle means "not maximized"; OnResize reads that instead of WindowState, and the drag check in OnMouseMove reads it as well as WindowState, so a maximized window cannot be dragged off its working area.

The tray trip also has to keep working. In the main form, MainForm_Resize sends the window to the tray when it sees Minimized. notifyIcon_MouseDoubleClick and the Open item currently hide the icon first and then Show. Mono probably raises Resize while Show still reports Minimized, which would hide the form straight away. I'll reorder both handlers to Show and set Normal before hiding the icon. MainForm_Resize then only acts when the icon is not already visible.

The existing close test notes that minimize and maximize need a window manager. With maximize now driven by bounds, only minimize does, so that comment changes. The new test in WindowTests should press maximize and expect the working area. It then presses minimize (type 3) and double-clicks the tray icon, and still expects the working area. Finally it presses restore (type 4) and expects the original bounds and a maximize button of type 2 again.